The two sibling checks in the hierarchical layout, which test whether two nodes hang off the same group-type neighbor, still read a node's first predecessor and first successor through accessor names that the node API probably no longer has. The file should build again against the current node API, with identical detection behavior.

Both predicates first run a guard that can return false. After that, one takes the first in-neighbor of `left` and requires it to be the same node as `right`'s first in-neighbor, with out-degree 2, in-degree 1, and a group node type according to `IsGroupNodeType`. The other is the mirror image: it uses the first out-neighbor and requires in-degree 2 and out-degree 1. The only problem is that they use `FirstInNode` and `FirstOutNode`. The same wave of renames probably replaced these, as it replaced `RestorableMapper` with `DelegatingMapper` and `PA4` with `MappedPriorityQueue` elsewhere.

I'll switch to the node's current first-predecessor and first-successor members, `GX3D` and `TX3G`. Their names are unclear but they give the same neighbor. I could instead go through the first in- or out-edge and take its opposite end. That adds edge handling for no gain, so I won't. The guards and the degree conditions stay exactly as they are. Other callers of the old accessors probably need the same update. A test should check that two children of a shared group-type parent with exactly those degrees are detected in both directions, and that a third neighbor or a non-group node is rejected.